The tactical AI no longer fits the reworked game data. Impact zone generators now come from formulas in the data file, and the zone they build also depends on a direction. The AI's grenade, bombardment and self-centred ability scoring still assumes the old shape. The optional filter on the move-to-attack-position routine reads backwards from how callers use it: they pass a "this point is safe" test, so the routine should keep points that pass it. Callers also want to list taser target classes inline rather than building an array. The AI should build again and choose as it did before.

The AI scores area abilities by building an impact zone around each candidate centre. It counts the enemies and friends inside, then keeps the best point. For the grenade it reads `throwAbilityTemplate.ImpactZone.ZoneGenerator` and applies it straight to `ZoneConstructor.Default`. Bombardment reads `context.GameData.Abilities.Bombardment.ImpactZone.ZoneGenerator` the same way, both to widen the candidate set around enemies and to score each centre. The self-centred ability path takes `ability.GetImpactZone(context.GameData).ZoneGenerator(ZoneConstructor.Default)` and applies it to `context.Self.Position`. All of these treat the generator as a plain delegate that takes a constructor and returns a one-argument function of a point.

That is no longer true. `ZoneGenerator` is now an evaluated formula object, and you call it through `Invoke` with the zone constructor. The function it returns takes a point and a direction. The new data tests show exactly this: a capture zone is built with `ZoneGenerator.Invoke(ZoneConstructor.Default)(centre, zone.Direction)`. `GetImpactZone` probably now hands back the point-and-direction function itself, so the self-centred path should call it directly and skip the constructor step. I still need to check its signature before relying on that.

For direction I pass `0f` everywhere in the AI. Throws, bombardment and self-centred abilities carry no facing in this code, and the AI has nothing meaningful to supply. For symmetric shapes, 0 should probably reproduce what the old direction-less generator gave. If an ability template ever turns out to be directional, the AI will score it only along the default orientation. That is acceptable for now, but it is worth a note. I keep the bombardment candidate set as a `HashSet<Point>` fed by the same generator, so duplicates still collapse.

`DoMoveToAttackPosition` has a naming and semantic mismatch. Its last parameter is called `filterMovePoints`, and `results.RemoveAll` drops every point for which it returns true. Callers pass a predicate that answers whether a row is safe, so the routine was throwing away exactly the points they wanted to keep. I'm renaming it to `isSafeRowFunc` and removing points where it returns false. When it is null nothing is filtered, same as before. The cost callback becomes `useActionPayment`, which says what it returns: the action points needed to attack that enemy, possibly null. The lifted-null arithmetic after it stays as it is. I need to look at every caller of this routine to confirm each one passes a "safe" predicate and not a "reject" predicate. Any that passes a reject test must be inverted, or it will now filter the opposite set.

`DoTaserAttackAction` takes `PlaycardClass[]`. Making it `params` lets callers list classes inline. Existing callers that pass an array still compile and behave the same. A call with no classes now gets an empty array rather than a compile error, so I should check the body treats an empty array sensibly. A new `using` for the AI helpers namespace is needed for whatever the helper code there now provides.

Tests should pin a few things. An impact zone built through `Invoke` with direction 0 should have the expected cell count. The grenade and bombardment choosers should, on a small seeded battle, pick a centre that covers enemies and spares friends. `DoMoveToAttackPosition` with a safety predicate should keep only the points it approves, and with null it should keep them all.